The codebase uses short, cryptic local names such as `e`, `fs`, `af`, `wrf`, `foo` and `ff`, and some names are actively misleading: a `blobs` variable that holds service-client rows, and dictionaries called `...BySizeId` that are keyed by provider key. Rename these so each name says what the variable holds, without changing any behaviour, so the code is easier to read and review.

In the selection field view model, `UpdateFlags` stores the base result in `e`, then returns it after possibly auto-selecting a single range value. `NeedsReloadOfRelatedDataByValueChange` builds `fs`, a dictionary of fields keyed by `UiSetting.Name`. It loops `af` over `UiSetting.Activate` and looks up `af.Field` into `wrf`. It returns true when `wrf.LastValueSet` is later than `LastSelectionValuesLoad`, or later than `DateTime.MinValue` when no load has happened. None of these names says what the value is. I'm renaming them to `result`, `fieldsByName`, `activation` and `activatingField`. The logic stays exactly as it is, including the `ToDictionary` call that throws on duplicate `UiSetting` names. That is a separate concern, and the existing comment already records it.

The same cleanup applies elsewhere. `foo` in the service resolver becomes `lazyService`. `ff` in the selection-loading loop becomes `fieldToLoad`, and I drop the unused `hasErrors` local. In the equipment view, `blobs` actually holds service clients, so it becomes `serviceClients`, and its comment becomes shorter. In blob sync, the dictionaries are keyed by `ProviderKey`, not size id, so they become `...ByKey`. These are pure renames, so no new test is needed. The existing tests for reload detection, for resolving an unregistered type throwing `KeyNotFoundException`, and for blob sync should still pass unchanged. I should build to confirm every use of each name was updated.